The CCMS enrolments contact-details form duplicates almost all of the government-details form. It has the same combo-box loading of CCB approval IDs and enrolment statuses, and the same filter-building in the report button. The only real differences are the SELECT, its ordering, the Crystal report, and the viewer caption. Any fix to the filters or loading has to be made twice, so the two forms can drift apart. I want the contact-details form to reuse the government-details form's behaviour and supply only what is genuinely its own, with the viewer title matching each form.

Today frmCCMSEnrollments builds its report SQL inline in btnReport_Click. The SQL is a SELECT of child name, enrolment IDs, type, status, dates, CRNs, parent name, CCB percentage, eligible hours and YTD absences. It joins Children and is restricted to visible children. The method then appends optional " AND CCMSEnrolments.CCBApprovalID = ?" and " AND CCMSEnrolments.Status = ?" clauses with parameters when the combos are not "All". It then appends a fixed ORDER BY on surname, first name and start date, fills a table, and feeds a crtCCMSEnrolments. It sets the CenterName, TypeOfCare and Status formula fields and opens frmReportsViewer with the hard-coded caption "CCMS Enrolments - Government Details". frmCCMSEnrolmentsContactDet repeats the Load handler and this whole click handler. Its SELECT also joins Families and pulls guardian and partner contact columns, and it orders only by surname and first name.

The cause of the duplication is that the form has no seams. Everything variable is baked into one private event handler. I will split out the three parts that differ into Protected Overridable functions: ReportSql returns the SELECT including the visible-children WHERE, ReportOrder returns the ORDER BY fragment, and NewReport returns a ReportClass. btnReport_Click keeps the filter logic and calls those functions. Keeping the WHERE inside ReportSql matters, because the filter clauses begin with " AND", so every override must end its SQL with a WHERE already open. I will note that in the summary comment so an overriding form gets it right.

For the caption I will pass the form's own Text to frmReportsViewer instead of a literal. The subclass sets Text in its constructor to "CCMS Enrolments - Contact Details". The base form's caption probably already reads "CCMS Enrolments - Government Details" from the designer, but I need to confirm that. Otherwise the government-details viewer title would quietly change.

I prefer inheritance over a shared helper module taking SQL and report parameters. The contact form uses the same controls (cmbApproval, cmbEnrolmentStatus, btnReport), and the Load and click handlers are wired with Handles on the base. Inheriting therefore gives the subclass the combo loading and filtering for free. The subclass's own designer file has to lose its duplicate controls, or be reduced, so it does not redeclare them. The form type and its InitializeComponent need a look. The Handles clauses in the base fire for the subclass too, so the subclass must not also handle btnReport.Click, or the report would run twice.

There is one edge case in the formula fields. The base sets CenterName, TypeOfCare and Status on whatever report NewReport returns. The contact-details Crystal report must therefore define all three formula fields, or FormulaFields.Item will throw. I need to check that report. The table name "CCMSEnrolments" stays fixed, and the contact report presumably binds to that same name already, since its old code used it.

A test should open each form against a test database with a centre and some visible and hidden enrolments, click the report button with "All" and with a specific approval and status, and check three things. It should confirm that hidden children are excluded. It should confirm that the contact form's data has the Families columns and is ordered by name only. It should confirm that the viewer opens with each form's caption. The form tests already seem to be moving to shared TestDatabase helpers for centre creation and pumping, which such a test can reuse.